Several of the TableToTable tests each open their own SQLite connection to seed a plain table in a freshly created source workspace. The same setup is copied across test classes, each with its own SQLite and IO imports. The seeding should be done in one shared place so the tests stay short and consistent.

Right now TestData.NewWorkspace(dir, name) only creates a workspace, using a file geodatabase factory when the name ends in ".gdb" and a SQL workspace factory otherwise, and then opens it. Every TableToTable test then opens a SQLiteConnection on Path.Combine(dir, name) and runs a CREATE TABLE plus INSERT, so it needs System.Data.SQLite and System.IO of its own. I want an overload that takes the SQL as a third argument. It calls the existing two-argument NewWorkspace, then opens a connection, runs the statement and disposes the connection, and returns the workspace.

It only makes sense for SQLite names. Pointing the connection at a ".gdb" folder would not work, so I'll note in the doc comment that it is meant for the SQLite copy tests. The workspace is created before the connection is opened, as the tests did before, so the file already exists when the SQL runs.

The callers in the helper test classes then become one-liners and drop their SQLite and IO imports. The test classes that declare source and target in a single statement keep that layout. The existing assertions on the copied table are enough to show that seeding still works.